This file in the StandardizedAddresses namespace imports far more namespaces than it uses. It pulls in two parsing namespaces and several delivery-address-line namespaces (cleaners, number ranges, directionals, pre- and post-directionals, post types) that nothing in it appears to reference. The clutter hides what the file really depends on and implies a coupling from standardizing to parsing that probably isn't there. I'd like the import list cut down to what the file actually needs, with no change in behaviour, as part of a wider tidy-up of stale imports.

The file opens its namespace block with a long run of using directives. Some of them clearly serve the file: attention lines, delivery address lines, common-name substitutions, pre-types, secondary street addresses and last lines. Others look left over from earlier work: Parsing.AddressComponentParsing.ParsedAddresses, Parsing.AddressStringParsing.Parsers, and the Cleaners, Directionals, NumberRanges, PreDirectionals, PostDirectionals and PostTypes namespaces under DeliveryAddressLines. The file keeps PreTypes.Implementations but probably has no use for PostTypes.Implementations. That asymmetry is why I want to check each import against the code rather than drop whole families of namespaces at once.

I'll remove only the directives that no type, static member or extension method in the file resolves through. I'm not wrapping them in a broader restructure such as shared global imports, because this is a per-file tidy-up like the others in the same sweep. There is one subtle point. These directives sit inside the namespace block, so a simple type name could currently bind through one of the removed namespaces, or be disambiguated by one. Removing a namespace can also move an extension-method call onto a different overload. I need to watch for any name that exists in more than one of these namespaces.

No other code should need to change, since using directives don't affect callers. The real check is that the project still builds cleanly and that no call silently binds to a different type or overload. The existing standardizer tests, for example the output of standardized delivery address lines, should give the same results before and after. No new test is needed beyond that.